Two gaps in the mail merge form. When a merge is started from a template in the contacts view (for example "Rundbrief"), the form opens with the contacts and the template's name in its title, but the letter itself does not appear in the editor. The template should be there, as it is when it is picked inside the form. Users also can only send a merge as mails ("Serienmail senden"). They want to create one document instead: a letter for every listed contact, including contacts without an e-mail address, saved wherever they choose. The form's log should confirm when the document is saved. At its opening size, the letter editor and the log should each show more than a single line.

When the contacts view starts a merge from a template, the controller creates the `MailMergeForm`, calls `LoadContacts`, shows the form and puts the template's name and the contact count in the title. It never hands the template to `SnapControl1`, so the editor stays empty while the title suggests the letter is loaded. The fix is to call `SnapControl1.LoadDocument(templatePath)` after `Show()`, which matches what the form's own template buttons do. To pin this, I extend the existing "Rundbrief" test: besides the contact list, it asserts that `SnapControl1.Document.Text` equals the template's text.

For the document, I considered reusing the existing mail path in the Snap email server. It works per record through `server_SnapMailMergeRecordFinished`, which is built around sending. A contact without an address would be a problem there, and users want everyone in one file. I'm adding a separate server method instead. It loads the template and fills the "Kontakte" data source with the chosen contact oids the same way the mail path does. It detaches the mail handler, and its record-finished handler only turns cancellation of the token into `e.Cancel`. It writes the result with `SnapMailMerge` into a file stream as OpenXml. On the form, a new button handler asks for the target with a `SaveFileDialog` defaulting to "Serienbrief.docx". It returns early if `taskRunner.TaskStart()` refuses or the user cancels. Otherwise it runs the merge through `taskRunner.RunInTask`, forwards the server's logger to the log on the UI context, and writes "Seriendokument gespeichert: …" on completion. Errors are shown the usual way. The button still needs wiring in the designer under the caption "Seriendokument erstellen". The form's layout also needs a look so the editor and the memo aren't squeezed at the opening size.

The new test puts "Einladung.snx" into a "Serienmail" folder under a temporary template path and adds two contacts. It opens the merge form from the contacts view with all rows selected. It checks that the inner controls of `SnapControl1` and `MemoEdit1` are taller than 100 pixels. Then it clicks "Einladung" and posts the click on "Seriendokument erstellen"; it has to post, because the save dialog blocks. It waits for the visible dialog form, replaces the "Serienbrief.docx" file name with a path in the temp folder, and presses Save.

After that, the test waits until the log contains "Seriendokument gespeichert". It asserts that no dialog is left open, so any error popup would fail the test. Finally it reads the file and expects exactly "Liebe/r Erika" and "Liebe/r Hans", compared in sorted order so the record order doesn't matter. This pins that every contact gets a letter and that the file ends up at the name the user typed.